The service request class only works inside the Silverlight browser host: it builds its requests through the browser's client HTTP stack, so it cannot run on the desktop .NET framework. We want the web services client (sign-in, features, feedback, project storage) to run on the desktop, for example against a loopback test server. Requests that carry no body, such as sign-ins and POSTs that override the method, must still be accepted by the server there.

HttpServiceRequest's constructor creates its HttpWebRequest with WebRequestCreator.ClientHttp.Create from System.Net.Browser. That namespace exists only in Silverlight, so the class is tied to the browser host. The plain WebRequest.Create gives an HttpWebRequest on the desktop framework too. Once I switch to it, the System.Net.Browser using has no purpose and goes. The rest of the class keeps the same asynchronous BeginGetRequestStream and BeginGetResponse shape.

The desktop stack behaves differently for bodiless requests. Many calls go out as POST with a method override and never open a request stream, and sign-in POSTs also send no body. The desktop HttpWebRequest does not add a zero Content-Length on its own, and a server will probably reject or stall such a POST. The smallest fix is to record when GetRequestStreamAsync is called, in a _hasBody field. Then, in GetResponseStreamAsync, I set ContentLength to 0 if no body was written and the method is not GET. Setting the length inside Initialize instead would break real bodies, because they need a length or chunking the caller controls. GET must stay untouched, since the desktop stack refuses a content length on it. DELETE without a body, such as the remember-me removal, also gets an explicit zero, which is harmless. The comparison with HttpMethods.GET works on _request.Method, which holds the wire verb after any override.

Tests should run the clients against a loopback HttpListener. They should check that an overridden GET travels as a POST carrying the auth token header, that sign-in and remember-me calls succeed without a body, and that a project-create POST with a body still goes through.